The GlobalPayments PAX plugin's validation code still refers to the old logging levels, error codes and parameter names. Those names are being unified across the core and every plugin: upper-case logging levels, a single request-argument error code for bad request values, and OriginalIds for the original transaction identifiers. Bring this plugin in line so it compiles against the renamed shared types and reports errors the same way the other plugins do.

In this file, the amount conversion check (convertedAmount above int.MaxValue), the null transactionIdentification check and the null amountBreakdown check each log with LoggingLevel.Error. Each then throws EFTArgumentException with EFTErrorCode.GenericParamsError. The transaction id check passes ParamName.TransactionIds. The shared enums are being renamed across the codebase. Core and the Worldpay plugin now use LoggingLevel.ERROR, and they use RequestArgumentError for an invalid argument and ParamName.OriginalIds for the original ids. So this plugin has to follow. It probably won't build otherwise if the old members go away.

The job is a rename, not a change in behaviour. The conditions, the messages and the other ParamName values (TotalAmount, AmountBreakdown) all stay as they are. I use RequestArgumentError rather than DataMissing even for the two null checks. Worldpay uses DataMissing for its missing values, so that choice needs confirming with whoever consumes these codes. The rest of this plugin probably has more Verbose or Information calls and setting names that need the same pass, so I'll search the whole project. A test should check that each of these three guards throws EFTArgumentException with RequestArgumentError and the expected ParamName, OriginalIds in the transaction-id case, and that the messages are unchanged.